Calling SaveComplexObjectToFile twice on the same path leaves two documents stacked in the file. The file then cannot be read back as one object. The same is true when SaveToFile goes through that path. Saving should replace the file's contents, so the file always holds exactly one readable object.

Today SaveComplexObjectToFile builds the serialized text in memory and opens a StreamWriter with append set to true. So each call adds another document plus a newline. The existing test even pins that down, asserting that two saves give two lines. SaveToFile with complexObjectUnicodeSupport true, or with JSON, goes through the same method, so it appends too. The non-Unicode XML branch already overwrites. Reading back with ReadComplexObjectFromFile or ReadFromFile expects a single document, so after a second save the file no longer deserializes cleanly. The simplest fix is to open the writer with append false. A dedicated overwrite method would leave the appending one as a trap.

I also need to update both doc comments that promise appending. I'll wrap the XmlSerializer writer and the reader in ReadFromFile in using blocks so handles close even on exceptions. The test should save twice via SaveComplexObjectToFile with JSON and via SaveToFile with true, then read each back and check it equals Contract.